The free-kick state dump prints "picked" for any target region whose renderer is enabled, and nothing more. It should say which texture each visible region is showing. Tests and tools can then tell what the region actually displays, not only that it is on.

In GameHost's dump, when a "Freekick" object exists, I loop over every object tagged "Region" and print its name and screen position. If the Renderer is enabled I append a bare " picked". That only says the region is visible. A region can show different textures, probably for states like selected, hit or missed, and the dump cannot tell them apart. I keep the Renderer in a local so I fetch it once, and for enabled regions I write the material's mainTexture name in brackets. Regions that are not shown still get an empty suffix.

One edge case is that a region may have no Renderer, or an enabled one with no texture. Either would throw here, so I need to confirm that every region gets a MeshRenderer with a textured material. Reading `.material` also creates a per-instance material copy, which is acceptable in a debug dump, though sharedMaterial would avoid it. Anything that parses " picked" has to switch to the bracketed name. A test should check that the default region (row 0, column 4) reports its texture name.